In ActionPointsHandler, SetActionPoints names its parameter "change", which suggests a delta. In fact the value is an absolute fraction that replaces the stored action points. The name misleads anyone calling or editing the method. Rename it so it reflects what the value actually is.

SetActionPoints takes a float it calls change. It clamps the value to the 0..1 range and assigns it straight to m_actionPoints. It writes FloorToInt(m_actionPoints * 10) to apLabel.text and passes the same value to actionProgressBar.Set. The comment above the clamp already calls this value a fraction. Nothing in the method adds the value to the old one, so "change" describes the wrong thing. A reader could easily pass a delta and overwrite the points by mistake. I rename the parameter to fraction, which matches both the comment and the behaviour.

This is purely a rename. The clamp bounds, the label math and the progress bar call stay as they are. Because the method is private, no outside code is affected. Callers in this class still pass the value by position, so they need no edits, but I should check that they really pass fractions and not deltas. A test would only need to confirm that the output is unchanged: values above 1 show 10, negative values show 0, and 0.55 shows 5.